The GameManager API has been renamed to consistent, readable method names. SearchItem still calls the old names for looking up a friend's info and for checking friendship, so it no longer matches that API. It should use the current names with the same behaviour.

SearchItem does two things with GameManager. While setting up the item, it fetches a PlayerInfo for _playerId and switches on friendType. In the click handling, it skips the add-friend dialog when the player is already a friend, even if Status still reads ADD. Both calls go through the old names, GetPlayerInfo and IsPlayerFriend. Across the project GameManager members are being renamed. The other call sites move to names like GetPlayerId, HasPendingFriendRequest and an IsFriend that takes a player id. The equivalents I use here are GetFriendById and IsFriend(_playerId).

This is a rename only. The null guards, the switch on friendType and the early break stay exactly as they are. I still need to confirm that GetFriendById returns a PlayerInfo for unknown players as before. The switch reads info.friendType without a null check, so an UNKNOWN entry has to keep coming back rather than null. A test should cover a known friend who skips the dialog and an unknown player who gets UNKNOWN.